When the converter adds package references to an old-style project that uses the MSBuild namespace, the new ItemGroup and PackageReference elements come out with no namespace, so the XML they serialize to doesn't fit the project. The new elements should belong to the same namespace as the project element, so the file stays clean and consistent.

Today the code loads the project file into an XmlDocument and registers the document element's NamespaceURI under the "x" prefix for XPath. It then builds ItemGroup and PackageReference with the single-argument CreateElement, which puts them in the empty namespace. The comment even says so. In a project whose root is in the MSBuild namespace, these children probably serialize with an explicit empty xmlns, and MSBuild may not read them as expected. The fix is to pass projectFile.DocumentElement.NamespaceURI to both CreateElement calls and to update the comment to match.

I use the document element's URI rather than hardcoding the MSBuild namespace. That way SDK-style projects with no namespace still get the empty URI, and nothing changes for them. SetAttribute needs nothing extra, since unprefixed attributes carry no namespace anyway. A test should cover both cases. A namespaced project should gain ItemGroup and PackageReference in that namespace with no stray xmlns attribute. A project without a namespace should keep un-namespaced elements.